The costume page still reads costumes from the old GameTable, whose NanaTable is ordered by ModelID. The game data has moved to a new model. The page should list costumes from the new plant data, in the order its sorting field gives, so that it agrees with the rest of the migrated UI.

MakeCostumePageIndices takes the values of Model.GameTable.NanaTable into a list and sorts them by ModelID with a subtraction comparer. It then pages the list in rows of three. The collection set page is being moved to Model.gameData with its dict* tables and lowercase fields. The costume page still depends on the old WaterToss.GameData namespace and on PlatformSupport.Collections.ObjectModel. Those usings have to go, because GameData is now a type whose nested classes come in through a using static. My plan is to read Model.gameData.dictPlant and sort by the sorting field. The Nana type name stays, since it now resolves as a nested type.

The page arithmetic after the sort should not need to change. Only where the list comes from and the sort key move. Nothing shown says whether sorting values are unique or small enough for the subtraction comparer. I assume they are, as the neighbouring set page does with id. A test should check the costume order and the page count for a known plant table. It should also check that ties or gaps in sorting do not drop any entries.